In the three-text-box function control, Add accepts a partly filled form and turns it into an entry that the import cannot read back. It also empties every box, even the ones that were not used. Entries whose third value contains spaces come out in a form that does not round-trip either. Add should create an entry only from a complete set of three values, and entries should be written in the form the import expects.

Right now AddFunction collects whatever text boxes are filled, adds an entry whenever at least one value was collected, and blanks each box as it walks them. So a user who fills only one or two boxes gets a truncated "Function -Param1 v1" entry and loses what they typed. AddEntry quotes any value containing a space that does not already start with a quote. Each value is quoted only on its own terms, but the import reads an entry back correctly only when the first value is also quoted whenever the third one is. I will compute up front whether the trimmed third value contains a space. Then I will quote the first value in that case too, keeping the existing guard against values that already start with a quote.

For AddFunction, I will add the entry only when values.Count is exactly 3. I will clear Tbox1, Tbox2 and Tbox3 only after a successful add, so an incomplete form stays intact for the user to finish. I will stop clearing inside the loop. The doc comments on both methods need to say this. A test should pin down three cases. First, two filled boxes leave the entry list and CountTboxInt unchanged and keep the text. Second, three boxes produce one entry and empty all three boxes. Third, a third value with spaces yields a quoted first value, without doubling quotes the user already typed.